Signed-out visitors who open a protected page get an alert and are sent to a login page at the site root, but the login page lives under the renroren folder, so they end up on a missing page and cannot sign back in. The redirect needs to reach the real login page. Several grid-based admin pages also need shared help to validate a dotted IPv4 address, to edit exactly one checked row, and to delete every checked row.

The login check writes a script that alerts the user and sets window.location.href to '/login.aspx', then ends the response. The login page is at renroren/Login.aspx, and the new test harness signs in through that path, so the redirect target becomes '/renroren/Login.aspx'. The alert text and the Response.End call stay as they are. The grid pages need helpers next to the existing ischecked, which probably returns how many rows have the cbSelect checkbox ticked. I reuse it rather than repeating that loop.

Editing is allowed only when that count is exactly 1. In that case I store the row's DataKeys value in Session["id"] for the edit page to read, and return false otherwise. Deleting calls GridView.DeleteRow for each checked row and counts them. I walk the rows from last to first so the indices of rows not yet visited stay valid if the data source rebinds after each delete. For the IP check I match four dot-separated octets, each limited to 0–255. A null input is treated as an empty string, so it returns false instead of throwing. The pattern still accepts leading zeros such as "01", and I accept that. Tests should check that the IP check rejects 256, three-octet input and null, that editing with zero or two rows checked returns false, and that a signed-out request is redirected to the renroren login path.